Tapping a friend's map invitation in the chat takes the player into the friend's map, but nothing shows that the two players are really in the same battle. The friend is never connected, and the invitation is faked on the server side. We want the friend to be an online player who enters a level asking friends. The player who accepts should then share one battle with them. Each should see the other's hero appear, move and use skills, and both should fight the same goblin. Without that, "play with a friend" is only unverified hope.

The invitation test in SocialTests makes Bob with Other(game, "Bob"), an account with no game of its own. The server then calls InviteFriends(bob, 2) to pretend Bob entered level 1-2 asking friends. The test checks the chat line "Bob asks you to join in Old Mill.", that tapping it enters map 2 through EnterBattleMap, and that the loading panel is gone. It ends there. It proves the player reaches the map, but it cannot tell whether Bob is on that map, because Bob has no connection to receive anything.

To check a shared battle, Bob has to be a real client. TeamsTests already has OnlinePlayer, which logs another player's game in on its own TcpClient, and Send, which writes a request the way Message.Server writes them. Both are private to that class, so I make them internal. I also add a reader there that keeps reading length-prefixed messages from that socket until one with the wanted id arrives, and returns its fields. With these, Bob enters the map himself by sending EnterMap (id 38): an empty name, map 2, hero 2, friendOnly 0, requestFriend 1. This replaces the server-side shortcut, so the invitation comes from the real flow. I look Bob up with FindAccount("bob") for his UserID so the friend lists can still be filled in.

The order of places matters. Bob enters first and holds the map's first place, BattlePlayerID + 1. The player joins into the second, BattlePlayerID + 2. On the player's side, FindObj on Bob's id should give an object tagged "Player". On Bob's side, the first appear message (97) is the goblin showing up when he entered, so I skip it. The second should carry the player's hero. In that message, an int16 length comes first, and after that many bytes plus four more comes the object id. I read it that way rather than guess a fixed offset.

Then I check the relay in both directions. Bob sends PlayerMove (39) to x = 1, and Bob's hero on the player's screen should come within 0.2 of (1, 0, 0). Bob then uses skill 11 (useSkill, 47) on BattleMonsterID, and the goblin's ActorDB on the player's side should drop to 40 HP. That shows the monster is one shared object, not two copies. Next the player taps the ground and clicks Skill1. The request counts on the server include Bob's own, so I wait for PlayerMove and useSkill to reach 2, not 1. Bob should receive ObjectMove (96) and OnObjectUseSkill (117) carrying the player's hero id. Finally the goblin should die, since Bob's hit and the player's skill together should bring it down.

The reader blocks on the socket. If the server never sends the expected id, the test hangs instead of failing cleanly, which I accept for now. Bob's connection is a second using block next to the harness, so it closes with the test.

For consistency I also extend the team test in TeamsTests. After entering Map03, it asserts that Bob, the team's second place (BattlePlayerID + 2), exists there tagged "Player". The test is renamed to say the map is shared with the friend, not just entered. It should pin down three things: a real online invitation, both heroes visible at the expected places, and movement, skills and the goblin's health kept the same for both players.